When the app runs on Mono, registry key names come back in lower case, so a key like "synergis 1.2" does not match the product-path pattern and the installed product is not found. The match should work whatever the case of the key name, as Windows already treats key names case-insensitively.

Today SENTINEL_REGISTRY_PRODUCTPATH_REGEX is @"Synergis (\d)\.(\d)". It is case-sensitive and needs a capital "S". Windows registry key names are case-insensitive, and on Windows the enumerated names keep their stored casing, so this works there. Mono reports key names in lower case, so "synergis 1.2" never matches and the capture groups are never filled. The fix is to make the pattern ignore case.

I could pass RegexOptions.IgnoreCase wherever the constant is used. That means finding every consumer, and any caller that forgets it breaks again. Putting an inline (?i) at the start of the pattern keeps the rule inside the constant, so every use gets it. The digit groups are not affected. I will also update the doc comment to say why the match ignores case.

The neighbouring format-string constant probably still produces "Synergis X.Y" with a capital letter. Any code that compares a built key name against an enumerated one as plain strings still needs a look, because that comparison would not ignore case.

Tests should check that a lower-case name ("synergis 1.2"), an upper-case name and the usual capitalised name all match and capture the same major and minor digits.